A module that overrides an explorer menu item cannot remove that override again. Asking the engine to remove an explorer menu entry does nothing and just returns 0, so the module's handler keeps receiving the menu's clicks. The removal should really work, so modules can withdraw their explorer menus cleanly.

Right now IEngineAPI_YSRemoveMenuExplorer and the private RemoveMenuExplorer are empty bodies that return the Integer default of 0. A module's entries in m_listOfExplorerMenus therefore stay put, and the module keeps getting menu clicks after it asked to stop. I'll have the interface method resolve the module's RegistryName through IModuleAPI and pass it to RemoveMenuExplorer. That function walks m_listOfExplorerMenus from the end toward index 0, so RemoveAt doesn't shift the entries still to be visited. With a tooltip given, it removes only the last matching entry and stops. Without one, it removes every entry for the module. I'm not matching the tooltip text itself. Errors report through YSUtil_MsgBox, and RemoveMenuExplorer returns -1 in that case. The built-in controls being overridden stay; I only stop routing to the module.

In the test, the module gets a menu5 step that calls removemenuexplorer with "&Reply". The script then clicks Actions > Reply once more after the module's removal has happened. The existing Logged assertions should pin this down. What still needs a look is the exact count the test expects for Reply: the module should not log that final click, and the built-in Reply should probably still open as usual.